When a player walks through a lesson to its last step and clicks "finish!", their lesson progress should be saved against the right lesson and marked complete. Today that doesn't work reliably: the button reads "finish!" on the wrong steps, and the saved progress may not point to the lesson or be marked complete. Players need to see their finished lessons as finished.

`SetLessonProgressStep` currently loads the `LessonStep` by `stepId`. It then loads every step whose `LessonId` matches that step's, and judges completion by comparing `step.Order` with the highest `Order` among them. All of this depends on `LessonStep.LessonId` being filled in and matching the lesson. Steps are probably reached through `Lesson.Steps`, so that field is likely not dependable. If it is wrong or empty, the progress row gets the wrong `LessonId`, and the `Max` runs over the wrong set or an empty one. I could keep the two queries and only guard the empty case, but that keeps the unreliable key. Instead I'll load the `Lesson` whose `Steps` contain `stepId`, with `Steps` fetched. I'll take the step from that collection and use `lesson.Id` for both the progress filter and the new row. An unknown `stepId` still fails in `LoadRequiredDataModelAsync`. Once a lesson is found, `First` and `Max` run on a collection that holds the step.

The preview controller also needs fixing. `IsNextComplete` is true for every index before the last, including -1, so the labels are inverted. It should be true only on the last step (index ≥ 0), and the button must stay visible there even though `HasNext` is false. A shell test should sign up, walk "First Notes" to its end, check the "finish!" label, and assert that the single progress row has `LessonId` "first-notes" and `IsComplete` true.